Code that holds a reference to a server document cannot ask whether the client has since closed it. Only subscribers to the closing event find out, and only if they subscribed before it fired. Callers need to check a reference's liveness at any time, so they stop acting on a closed document.

Today the notification-handling reference class checks `HandleNotification` for a document notification whose code is `cDocumentBeforeClose` or `cDocumentClosing` and whose server document is reference-equal to its own `Document`. It then raises `OnDocumentClosing`, but it keeps no state. A caller that missed the event, or that is handed the reference later, cannot tell whether it is stale. I'll add a read-only `IsAlive` that starts true and has a private setter. I'll flip it to false inside that branch before invoking the event, so handlers already see false. The reference-equality guard means other documents' notifications leave it true. Because both codes pass the guard, a second notification just sets false again, which does no harm.

The simpler reference class above also gets `IsAlive`, so both shapes expose the same check. Nothing in that class sets it false yet, so what should drive it there still needs a look. Tests should pin three things. A notification for a different document leaves `IsAlive` true. A closing notification for the held document makes it false. A handler on `OnDocumentClosing` already observes false.